The common settings screen still builds its picture SQL by pasting the picture ID straight into the statement text, both when saving a picture and when deleting an attachment. Other screens are moving to bound "?" values. This screen should do the same, so that all database access follows one consistent style and no value is spliced into SQL. Saving and deleting must behave exactly as before.

Right now SavePicture opens a recordset on "select * from tblpictures where fldpictureid = " & lID with a dynamic, optimistic cursor. If it hits EOF it calls AddNew and sets the fields. DeleteAttachment_Click works out n from the last character of the button name and runs a delete with DBPictures.Attachement1 + n - 1 concatenated in. I'll move both to "?" placeholders. The select goes through JalveRix.RunSql, the same helper frmTariff and frmobjects now use, since it returns the recordset. The delete goes through ExecuteWithParameters, which gives no result.

The risky spot is SavePicture. It edits the recordset it gets back, with AddNew and field assignments. The old code asked for adOpenDynamic and adLockOptimistic explicitly. With the new call I no longer pick those, so I need to look at how RunSql runs its command. I have to confirm the recordset it returns can still be updated. If not, the save will fail.

A test should cover both paths. Saving a new picture ID must insert a row, and saving an existing one must update it. Deleting attachment 1 and attachment 5 must each remove the right fldpictureid.